When a player who has finished the main tutorial but not the exp potion guide opens the hero list, the guide is supposed to start: its window opens and a tutorial arrow points at one hero's card. Opening that hero should close the guide and mark it done. Today the guide window does not reliably come up from the hero list the way other windows do, so the new-player guidance for exp potions can be missed. The guide should open on the hero list, close when the guided hero is opened, and record completion, with this flow covered by a test.

Right now, when the hero list decides to run the exp potion guide, UIHeroGeneral starts FeatureTutorial with ExpPotionGuide and picks ExpPotionTutorialHeroID as the default hero. It turns on ExpPotionTutorialHeroItemArrow, then opens Inside_ExpPotion_Guide_new through the five-argument SetUIActive overload, passing UIInfo.DoNothing and UIInfo.LayerUI3 ahead of the false and true flags. After that it creates the UITutorialArrow beside the chosen card, so the arrow scrolls with the grid. That is the only place the opening of the guide window goes differently from how other screens are opened.

I think the layer-targeted overload is the cause. Screens, the hero list included, open through the plain SetUIActive(id, false, true) form. That form looks the group up and activates its root objects. The DoNothing/LayerUI3 variant probably takes another path, with its own rules for layers or what to do with the previous screen, and it does not just activate the guide's roots. My fix is to open the guide the same way the list itself is opened, with SetUIActive(UIInfo.Inside_ExpPotion_Guide_new, false, true), and leave the tutorial start, the default hero and the arrow creation as they are. I still need to check whether the guide relied on being put in LayerUI3 for its draw order over the list. If it did, that has to be handled in the guide's own setup rather than at this call.

I could also change the five-argument overload so it behaves here. But that overload probably has other callers that depend on how it handles layers, and changing it shared across the code is riskier than fixing one call site that never needed a special layer action. Moving the guide open to after the arrow is created would not help either, since the guide activation is the step in question.

The test has to set up the conditions that lead into this branch. That means playerMisc with TutorialProgress at TutorialFinished and the guide not yet in funTutorialState, and a lord level. The list shows every DB_Hero_Save row, and rows 35801-35812 have no skills, unit or prefab for a locked card. So the simplest setup is to own every hero, each with Unit_Attribute 2901, prefabId 8500 and an initialSkillMap of three skills. The guided hero is then certainly present and every card can build. The tutorial arrow prefab has to be hosted at SlgRes/SlgResMode/UI_RES/UI_TutorialArrow with a UITutorialArrow and a background collider, because UITutorialArrow.Create loads it.

The screen needs a builder that wires UIHeroGeneral the way its prefab does. That covers both cameras, with the hero camera's UIDraggableCamera bounded by the grid, the three army slots and their check marks with Using/Alive/Death children, the unlock count and the normal and VIP tips. It also covers a grid card template with a WalnutUiStructure, a BoxCollider, and a UIButtonMessage targeting the screen with "OpenHero". On the card go the level label, the tutorial/using/unlock/dead/new/spare/achievement/tip objects, the portrait and skill sprites, the name, skill-level and point labels, and the five equip slots with Icon, Frame, Icon_Empty, Plus and Tip. The guide window is an inactive GameObject registered as a UIGroup under Inside_ExpPotion_Guide_new.

The test should pin down the whole round trip. After SetUIActive opens Inside_HeroGeneral_Person, the guide object is active. A grid card shows an active "tutorial" child, and I find it by scanning the grid. Clicking that card's UIButtonMessage deactivates the guide, and ExpPotionGuide appears in funTutorialState. EngineLoop.Exceptions stays empty throughout, so a missing prefab field or a failed lookup fails the test instead of passing quietly.